When the IranKish terminal refuses or cancels a transaction, its XML reply can come back without the card number, RRN or trace number. BuildResponse then throws a NullReferenceException instead of returning a failed response. Callers never see the refusal or its description. Such replies should produce a normal failed Response, with the missing fields simply empty.

BuildResponse reads the reply elements into `list` and calls ToString() on each lookup for RRN, TraceNo, TerminalId and Pan. The existing comment says a missing element gives a null lookup, so a reply like a cancellation, which carries only RespCode, Amount, date, time and TerminalId, crashes on the first ToString(). I plan to replace those calls with a plain string cast, which leaves the field null when the element is absent. Substituting an empty string would also work, but null keeps "not sent" distinct from "sent empty". RespCode and Amount still go through int.Parse, because the success check and the amount depend on them, so they stay required. The date-time join already concatenates the lookups and needs no change. Callers that read CardNumber or ReferenseNumber probably need a look to confirm they tolerate null.

For the test, I'm adding a flag to the existing IranKish theory so the card and reference elements can be left out. The new "-1" case asserts failure and the description "عملیات لغو شد". Whether -1 already maps to that text in the description switch still needs checking. The existing three cases keep the full reply.